The operations forms no longer compile since the `Parametre` type's `parametreno` field changed type. Every place that looks up a menu setting by number now fails to build, for example `parametreno == 20389` or `== 20311`. `ApiRoutes` references in these forms may also have become ambiguous. I want the forms to build again and to keep reading the same numbered settings as before, with the same defaults when a setting is missing. Lock editing, income and expense visibility, trip and waybill editing, and the km limits all depend on these lookups.

This form loads its menu settings once: it deserializes `MenuParametreleri(_menuNo).Sonuc` into a `List<Parametre>` and then calls `Find` on that list for each setting number it cares about. The numbers are 10033, 20389, 20377, 20335, 20342, 20379, 20352, 20351, 20334, 20319, 20320, 20311 and 20312. Each lookup compares `x.parametreno` against an integer literal. When a match exists, its `sonuc` is converted with `Tools.getbool`, `getstring`, `getdeci` or `Tamsayi`. When nothing matches, the field keeps its earlier value; the comments say this about `SeferKmMax` and `SeferBosKmMax`.

Those comparisons no longer compile against the current `Parametre`. A plain widening such as `long` would still compare with an int literal, so the new type of `parametreno` is probably an enum. It could also be some other type without an implicit conversion to `int`; I should confirm which before deciding. Either way, the lookup logic is fine; only the comparison expression needs to change. The same pattern appears in the other operations and integration forms: 10040, 20318, 20409, 10041, 20424, 20403, 20400, 20309, 20310 and 20401. All of them need the same treatment, or the solution still will not build.

One option is to replace each number with the matching named member of the new type. That reads better, but it only works if every number has a member. I would have to check all of them, and a number without a member would force a different approach anyway. Casting with `(int)x.parametreno == 20389` keeps the literal numbers exactly as they are now. Those numbers are what people match against the settings screens. The change stays mechanical and easy to review across many files. I'll cast, and leave any move to named members for later.

On edge cases: if `parametreno` is an enum, Newtonsoft still deserializes a numeric value into it even when no member is defined, and the cast gives the number back. So settings with numbers the type doesn't name are still found. A missing setting still produces `null` from `Find`, so in this form the existing null checks keep the current defaults. The visibility logic that follows, such as `btnExpense`, `pageGider` and `btnAddIncomev2`, reads the same fields as before and needs no change. I won't change any conversion helper, since the values in `sonuc` are unaffected.

Separately, these forms refer to `ApiRoutes`. The `using` directives they import probably now expose more than one type with that name. An alias pointing `ApiRoutes` at `Reel.Core.Constants.ApiRoutes` resolves it in one line per file without touching call sites, so I'll add that alias to each affected form. I still need to check whether other files reference `ApiRoutes` in a way that breaks. One integration form seems to need `TeldaRia.Utilities` imported instead; I'll check what it uses before adding that.

A test should pin down behaviour, not syntax. Given a settings list containing, say, 20311 and 20312, `SeferKmMax` and `SeferBosKmMax` should pick up those values. With those entries absent, both should keep their previous values. A true 20352 or 20351 should leave the expense button and page visible, and a false one should hide them. Entries with numbers the new type does not name should still be matched.